The gold-box end-to-end tests are timing-dependent and flaky. After a click they sleep for a fixed interval ("wait 1", "wait 1.5", "wait 2") and then assert on a single snapshot of the UI. When the game process or the server answers a little late, the panel or label is not up yet and the test fails even though the game is fine. The tests should wait until the expected UI text actually appears, within a bound, so they are reliable on slow machines without adding fixed delays.

Right now GoldTests sends "click ..." and then a fixed "wait N" before calling player.Show() once and asserting with Assert.Contains. That covers the video reward (GetBaoXiangPanel with "geShuTx = 拥有:1个"), the first box open (GoldShowPanel's showTx), and the follow-up btnOpen and btnAllOpen counts. Each guessed delay is a race against the server round-trip and the panel animation. I'll use player.ExpectShown, which the other suites are being moved to as well. It polls the shown tree until a substring appears and returns that snapshot, so I can still parse the gold amount from it with the regex and check the "拥有:3个" line in the same text.

There is one edge case. Removing "wait 1.5" before the GoldShowPanel check means less time passes before the next fixed wait, and that wait checks that the panel has closed. So I raise it from 2.5 to 3.1 to keep the total comparable. That part stays time-based because I'm asserting something is absent, and polling for an absence proves nothing. The line Assert.DoesNotContain("WindRoot/GetBaoXiangPanel") after "wait 1.5" likewise stays a fixed wait. For GetBaoXiangPanel I keep a plain Show() for the panel name but wait on the count text, which probably arrives later.

The tests should still pin down the gold range 10 to 100, the server request counts ("-> 2/4" once, then three times, "10001 -> 2/6" once), that the UserCenterPanel gold matches, and that no "[Exception]" appears in the output.